The controller-assignment tests write out the list of the eight assignable buttons (A, B, X, Y, LB, LT, RB, RT) again and again. The name list appears twice in one helper. Another test spells out the Buttons values once more, even though a shared `assignable` list of those buttons already exists. If the order changes in one place but not in the others, a test could quietly check the wrong button. There should be one source for each list.

The helper that gives one button (id 1 to 8) to lTurn, rTurn or bomb builds the string array { "A", "B", "X", "Y", "LB", "LT", "RB", "RT" } twice. It builds it once to clear every OptionDetail field by reflection, and again to pick the name at id - 1. EachAssignedButtonPressesAndReleasesOnlyItsOwnAction builds its own array of Buttons values by index. The same test already uses a field named `assignable` to build the "others" state. So the Buttons order is written out twice in this file, and the names are written out twice as well.

I'll add one static readonly string array of the names next to the helper and use it both for clearing and for picking. In the test, I'll take the button from `assignable[id - 1]`. This only works if `assignable` keeps the same A, B, X, Y, LeftShoulder, LeftTrigger, RightShoulder, RightTrigger order as the inline array it replaces. I still need to check its declaration, because a different order would pair ids with the wrong buttons. I'll keep the name list as strings and not derive it from the Buttons enum, because the OptionDetail field suffixes ("LB", "RT") don't match the enum names. Behaviour should not change. The existing InlineData cases 1 to 8 still cover every index, so the current tests should keep passing.